The outline window's shape tree still fills its selected-node list from a value stored in the form's resources, and the form still imports the old child-form namespace for its tree. The outline should open with an empty selection and rely only on the tree control in its own namespace.

Right now the designer code for the outline sets tvCustom.SelectedNodes by casting resources.GetObject("tvCustom.SelectedNodes") to a List<TreeNode>. That list is runtime selection state. It has no business in a resource file. Loading it means deserializing TreeNode objects from the resx, and it depends on the type still matching. The tree type now lives in Hmi.UI.Forms.MainWin.OutLine as CustomTree, whose SelectedNodes already starts as a new empty list. The stored value is therefore useless at best and a load-time failure at worst. The using of Hmi.Core.UI.Forms.ChildForm is probably only there for the old tree, so it can go as well.

I will drop the assignment instead of replacing it with an explicit empty list, because the property initializer already gives that. The matching resx entry probably needs removing too. SelectedNodes is a public settable property, so the designer could serialize it again. Marking it hidden from serialization needs a look. A test should open the outline and check that the selection is empty. It should also check that Ctrl-click and Shift-click still build the selection.